When a ballistic skill hits a defender whose attack effect has a magicId with no matching projectile prefab, the skill tries to spawn a projectile from nothing and breaks the attack animation. That defender should simply get no projectile, and the rest of the skill should play normally.

For each defender, BallisticSkillCost finds the AttackEffect in r.battleLine.list that has negative hp for that defender. It then looks in ballisticGos for a prefab whose name contains ae.magicId. If nothing matches, Find returns null and that null goes straight into Instantiate. Unity rejects that, so go is never valid, and the LookAt and DOMove chain after it also fails. In that case the loop over defenders probably never reaches the later defenders.

The fix I want is to skip that defender with continue when mGo is null, much as the code already passes over a defender that has no matching AttackEffect by wrapping the work in if(ae!=null). I could pick a default prefab as a fallback, but nothing in the code names one, and a wrong projectile is worse than none. It still needs a look whether skipping leaves anything waiting on that projectile's DOMove callback, such as hit effects or completion counting. A test should use a magicId that has no prefab and check that the other defenders still get their projectiles.